The dictionary registry's partial class does not build cleanly. Its filtered-view section declares the backing fields for its lazily created collection view sources, which are probably declared again in the class's main field region. Several filters also name the types RoomTypeClass and StayChargeUnit in a place where those names resolve to something other than the entity types. The section also carries a using directive it probably no longer needs. I want this part of the registry to compile again without changing any filter's behaviour: halls, hourly and non-hourly rates, users, locations and reports should list exactly what they list now.

This half of DictionaryRegistry builds filtered views over the main dictionaries. Each region, such as StayTransactionCode, CreditCardTerminals, RoomHalls, HourlyRates, CleanerMen or RootLocation, has a private CollectionViewSource field and a property that creates the source the first time it is read. Some properties do this with a null-coalescing assignment, for example CurrenciesViewSource over Currency, and CleanerMenViewSource, ProfileManagersViewSource and FolioChangeUsersViewSource over User. A view property then attaches a Filter predicate. The comment above StayTransactionCodeViewSource explains why the sources are kept separate: two views from one source would share a filter.

The build problem is probably that these backing fields, _stayTransactionCodeViewSource, _roomHallsViewSource, _hourlyRatesViewSource and the rest, are also declared in the other part of the partial class, most likely in its "Поля" region. That gives one class two members with the same name. I will drop the declarations here and keep the ones in the fields region. The getters stay as they are and keep using the same names. Before building, I still need to check that every field I remove really has a declaration in the other part. Otherwise I trade a duplicate-member error for an undefined-name error.

The second problem is name lookup. Inside the registry, the identifiers RoomTypeClass and StayChargeUnit probably resolve to members of DictionaryRegistry itself, most likely the dictionary collection properties. They do not reach the entity types. So RoomTypeClass.SysLodging and StayChargeUnit.Hour either fail or point at the wrong thing. I could add type aliases at namespace level, the way the other part now does for Currency, PrintableForm and User. That would not help here, because a member of the enclosing class still wins over a namespace alias. Renaming the registry properties would ripple through bindings elsewhere. Writing Entities.Dictionaries.RoomTypeClass.SysLodging and Entities.Dictionaries.StayChargeUnit.Hour at the use sites keeps the change small and unambiguous. RoomTypeClass in Torvitro.HMS.Entities.Dictionaries does define SysLodging as "LODGING". StayChargeUnit.Hour still needs a look to confirm it is a constant on that type.

I am also removing the using for Torvitro.HMS.Desktop.Infrastructure.ViewModels.Security. Nothing in this part of the class appears to rely on it, and it can only add candidates when bare names are resolved. If some view model in this file does come from that namespace, the build will say so and I will qualify that one name.

The behaviour must not move. RoomHalls still keeps rooms that are active, not deleted, and whose room type class has the Lodging system code. HourlyRates still filters on the charge unit alone, with no check on deleted or inactive state, as its comment says. NonHourlyRates still excludes hourly rates and also drops deleted and inactive ones. The lazy sources and their Source bindings stay unchanged. The other part of the class also drops its Rooming and QueryExecutors usings and adds aliases. That needs a full build of the whole class, not just this file.

For testing, the first check is that the project compiles. Beyond that, a test should build a registry with a few rooms and rates. It should assert that RoomHalls returns only active, undeleted lodging rooms. It should assert that HourlyRates returns every rate with the Hour unit, including inactive ones. And it should assert that NonHourlyRates returns only active, undeleted rates with other units. A further check should show that reading the same view twice gives back the same instance, which proves the view's own cached field, such as _roomHalls or _hourlyRates, is the one in use.